The minimap layer still refers to the old rotation values Rotate0, Rotate90 and Rotate270. Other viewer and preview code is moving to one shared ImageRotation naming with Clockwise0, Clockwise90 and Clockwise270. The minimap must build against that shared enum and keep handling quarter turns the same way.

Two places in the minimap layer use the rotation enum. When computing the viewport in image axes, it checks whether viewportTransformationController.Rotation is Rotate90 or Rotate270 and, if so, swaps the viewport size's width and height. When the thumbnail or source image is null, it clears ThumbnailBitmap and resets ThumbnailRotation to Rotate0. The other callers I'm touching used their own spellings: PlusClockwise90/MinusClockwise90, Rotate90CW/Rotate90CCW and Zero. They are all converging on Clockwise0/90/270.

This is a rename, so I keep the logic as it is. Rotate90 maps to Clockwise90, Rotate270 to Clockwise270 (the same counter-clockwise quarter turn), and Rotate0 to Clockwise0. I won't try to simplify the swap check into degree arithmetic here. The one risk is mapping 270 to the wrong member, so a test should confirm the width/height swap happens for both quarter turns and not for zero. It should also confirm the reset goes to Clockwise0.